The service that refreshes driver inputs, outputs, parameters and CMZs from a function instance's mappings keeps the set of mapped connection-point names in a field on the long-lived service object. That set belongs to a single refresh, but it survives past it and would be overwritten if two refreshes overlapped or one triggered another. Drivers could then lose or keep items based on another function instance's mappings. Each refresh should decide what to remove using only its own mappings. The many lookup methods with a redundant temporary should also read more plainly, with no change in behaviour.

Today the refresh method builds the connection-point definitions from the template and assigns the names of all mapped connection points to `_mappedConnectionPointNames`, a `HashSet<string>` field on `CurrentProjectService`. It then walks every driver and, for each matching mapping, calls `RefreshInInput`, `RefreshInOutput`, `RefreshInParameter` or `RefreshInCmz`. Those helpers read the field to decide which driver items to collect for deletion: anything whose name is not in the set, or for CMZs anything whose name also differs from the current definition name. The field exists only to carry that set from the outer method into the helpers.

That is per-call data stored as shared state. The service is long-lived, so the set stays after the refresh finishes. If another refresh starts before the helpers of the first one are done, whether overlapping or nested, the helpers delete items based on the wrong function instance's mappings. I can't tell from this method alone whether the controller lock is held when the field is assigned. The helpers take `_controller?.EnterLock()` themselves, but the assignment happens before they are called, so the lock doesn't clearly cover it. I'd rather not depend on lock ordering for something that needs no sharing.

The fix is to build the set into a local in the refresh method and pass it as an extra `HashSet<string>` argument to each of the four helpers. Then the field can go. I could also keep the field and put the whole refresh under the lock, but that only hides the problem and keeps the stale value around. Making the data flow explicit costs one parameter per private helper. Those helpers are private, so their signatures can change without affecting callers elsewhere. I still want to search the class for any other reader of the field before deleting it. `RefreshInCmz` already has the IDE0060 suppression for its unused `mapping` parameter, and the pragma pair still covers it after the new parameter is added.

The edge cases stay as they are. Mappings whose `ConnectionPointId` has no entry in the definitions are still filtered out with `ContainsKey` before the name lookup. If a function instance has no usable mappings, the set is empty and the helpers behave exactly as they do now with an empty field. The `.Equals(name)` guard in the CMZ helper keeps its meaning.

While in this class I also want to tidy the many lookup methods that declare a local `v`, assign it inside `try`, release the lock in `finally`, and return `v` afterwards. Returning directly from inside `try` is equivalent. The `finally` still runs `_controller?.ExitLock()` on both the normal return and the `?? throw` paths, and the returned expression is evaluated before the lock is released, just as the assignment was. This applies to the plant, hardware zone, sequence, drivers-by-sequence, zone, parameter, parameter-list and similar getters. `InitializeFirst()` and `EnterLock()` stay before the `try` in each of them.

A test should refresh drivers for one function instance and check that items whose names appear in that instance's mappings survive and unmapped ones are removed. That pins the single-call behaviour down. A second test should refresh for two function instances with different mappings, one after the other or in a nested way if that is possible, and assert that the second refresh deletes only according to its own mappings. For the getters, existing tests that look up a missing ID should keep seeing the same exception, and the lock should still be released afterwards. A follow-up lookup that does not deadlock would show that.